Reward popups show currency names in raw uppercase, for example "DIAMOND +100" after a gift code exchange and "GOLD +1000" after using an item. They should read as normal display names, such as "Diamonds +100" and "Gold +1000". Players see these labels directly.

The gift-code test in OptionsTests exchanges a code, and the reply grants 100 of a currency. It then expects the FloatIconTip content label to read "DIAMOND +100". That text looks like a currency enum name written straight into the label, not a readable name. The other places that pin currency text have the same problem. The backpack item-use tip shows "GOLD +1000", and the world-boss kill tip's CurrencyOrItemLabel shows "GOLD x5000". Probably all three come from one shared currency-name path.

I want the tip text to come from the display name ("Diamonds", "Gold") in the shared formatting code. I don't want each caller mapping names on its own, because that would drift. The number and its "+" or "x" prefix stay as they are. Only the name part changes. The tests should pin the exact strings "Diamonds +100", "Gold +1000" and "Gold x5000", so a diamond or gold name that falls back to the uppercase form shows up in these three tests.